A player whose saved settings are already touch controls is sent back through the first-run controls screens every time they press PLAY, as if they had just changed controls. Loading saved preferences should not count as a change, so PLAY should go straight into the game.

When GameSettings loads prefs, it assigns the stored inputType through the PreferredInput setter. The old comment says that setter flips firstExecution back to true whenever the value differs from the ACCELEROMETERS default. A saved touch input therefore looks like a fresh change of controls, and PLAY detours through the intro screens. I'll assign the preferredInput field directly. A loaded value is not a user change, so firstExecution stays false. I don't want to touch the setter, because a real change made in the options still has to reset firstExecution. The old ordering comment existed only because the setter also derived touchControls. Now touchControls is read from its own "touchCtrl" key, and I'll reword that comment to say so.

The stage test has to change too. With inputType 1 and touchCtrl 1 saved, the touch run should start from GameRun.ToPlay and skip the NEXT clicks, then expect the same ship position and rotation after the drag. If PLAY still detoured, that assertion should fail.